The invoice print routines in the partial `Facturacion` class call `Left(...)` to cut text to a fixed width before drawing it: the seller name, the transport name, the product code, the description and the serial line. Inside this class the bare name `Left` probably resolves to the class's own `Left` position property, not the string function, so these calls either fail to build or do not truncate as intended. The printout should again clip each field to its intended width: 25, 50, 15, `Plt_Opciones(42)` and 90 characters. Nothing else about the layout should change.

In this print handler, `ev.Graphics.DrawString` is given the result of `Left(text, n)` in five places. These are the seller name cut to 25 characters, the transport name cut to 50, the product code from column 1 of `Objtt` cut to 15, the description cut to `Plt_Opciones(42)` characters, and the "S/N: " serial string cut to 90. The intent is plain string truncation, so that each field fits its column on the printed invoice.

The problem is name resolution. `Facturacion` is a partial class that is probably a form, and controls expose an Integer property named `Left` for their horizontal position. Visual Basic looks at class members before imported module functions, so an unqualified `Left(x, 25)` binds to that property and not to the Visual Basic string function. A parameterless Integer property cannot take two arguments, so the compiler rejects these lines or at least does not call the function intended. The other names used here, `Mid`, `Replace` and `Trim`, do not clash with members of a form, which is why only `Left` is a problem.

The fix is to qualify each call so it names the string function explicitly. I have two choices. I can write `Strings.Left`, the module that holds the function in `Microsoft.VisualBasic`. Or I can use an alias such as `VB.Left`, which one of the other print files in this class uses. `VB.Left` only works if that alias is imported in the file that uses it, and I have not confirmed that this file has such an import. `Strings.Left` relies only on the `Microsoft.VisualBasic` namespace, which VB projects normally import at project level. That makes it the lower-risk choice here, and it matches what most of the sibling print files are getting. I am not adding a wrapper helper or switching to `Substring`. `Substring` would throw when the text is shorter than the width, whereas `Strings.Left` returns the whole string in that case. That is exactly the tolerant behaviour these fields need.

On edge cases, `Strings.Left` returns an empty string for a Nothing input and the full string when the length exceeds it. It throws for a negative length, so `Plt_Opciones(42)` must stay non-negative, as it presumably already is. The `Objtt(...).Value` cells are Object and get converted to String implicitly, which assumes Option Strict is off for this file, just as the existing code already assumes. The rest stays as it is: the "total"/"TOTAL" asterisk replacement happens before truncation, and `Mid(ddts, 91, 90)` still prints the serial continuation. The `Mid` call that prints the second description line is unaffected as well.

Beyond this file, the other print layouts in the partial class have bare `Left` calls too: the transport, code, description, seller, lot, coupon and ticket header lines. All of them need the same qualification, or the class as a whole still will not build. I should search the whole class for any remaining unqualified `Left(` with arguments, and I must leave alone genuine uses of the `Left` property, such as reading a control's position.

For testing, the first check is that the project builds with no overload or indexing errors at these call sites. After that, a print preview should confirm the truncation. A seller name longer than 25 characters should show only 25. A transport name over 50 should cut at 50, and a code over 15 should cut at 15. A description should stop at `Plt_Opciones(42)` characters, with the continuation line unchanged. A serial string over 90 characters should split between the first and second lines, and short values should print in full.